When a Touchable is released after a drag, the listeners registered through AddDraggedEnd never run, so drag-end reactions are missed. Also, calling Stop while a finger is still down (for example when a popup opens) does not end the hold: IsHold comes back on the next frame.

On release, the up handler fires exactly one of drag-end or click. In the drag-end branch it calls the m_DraggedEnd callback and the m_EvtDraggedEndTch event. It never runs m_DDraggedEnd, the delegate list that AddDraggedEnd fills, and the comment there even says so. I'll run ComputeDDelegate(m_DDraggedEnd) at the end of that branch, after the other drag-end notifications. This matches how m_DTouchUp is computed earlier in the same handler, and it keeps click and drag-end exclusive.

The reset method, probably the Stop that callers use, clears m_IsHold and m_Draged but leaves firsTouchDown set. The per-frame logic probably sees that flag and sets the hold again while the finger stays down. Clearing firsTouchDown there as well should stop this. A test should press, step a frame, check that IsHold is true, call Stop, step again, and check that IsHold stays false. The drag-end delegate path deserves its own test too.